The online backup only carries the files of the saves folder inside the game's data folder. The config files (gameConfigSave.save, configDigger.dat) and the game slots (savedGamesN.gd, their .gd.v2 form and the old .dat files) sit directly in the data folder, so they are never uploaded. Restoring on another device brings back only part of the player's progress and none of their settings. The backup should carry those root save files as well as the saves folder, and leave out logs and temporary files. A restore should put every file back where it came from, and nowhere outside those two places.

Today getOnlineSave lists Directory.GetFiles of TORVOROConst.gameSavePath + SAVES_DIR, sorts them ordinally and writes the count, then for each file its bare name, length and bytes. The restore side reads each name through Path.GetFileName, rejects an empty name, a negative length or a short read, and collects the entries in a dictionary. Only after all of that does it create the saves folder and write each entry into gameSavePath + SAVES_DIR. Then it calls loadConfig and loadGame. Nothing looks at the data folder's root, which is where the config and the slot files live. That is the whole gap.

A stored name must now say which of the two folders a file belongs to. I name each file by its path relative to the data folder: root files by their bare name, saves-folder files as "saves/" plus the name. Writing then becomes gameSavePath + name for both kinds, and the blob format stays a count followed by name, length and bytes. The alternative would be a per-entry flag or a second section, but both change the layout more than a path prefix does. The ordinal sort over these names still gives a stable order.

For the root I do not take every file, since the folder also holds logs and temporary files. I pick by pattern instead: *.save, *.dat, *.gd and *.v2. The last one catches the .gd.v2 slots, whose extension is v2. I keep these patterns in one array with a comment naming what each one is for, so adding a save kind later is a single edit. The saves folder is still taken whole, as before.

The restore side needs the most care. Path.GetFileName used to flatten any name to a bare file name, which is why only emptiness was checked. Now the name has to keep its "saves/" prefix, so I stop flattening and validate explicitly. A name may start with SAVES_DIR, which I strip. What remains must be non-empty, equal to its own Path.GetFileName, and not "." or "..". Anything else, such as a nested folder, a parent reference or a name that only looks like the prefix, fails the whole restore, the same way a bad length already does. Since all entries are read and checked before any file is written, a rejected blob leaves the data folder untouched.

Other parts stay as they are. The saves folder is still created before writing, and loadConfig and loadGame still run afterwards. With the configs now part of the restore, that reload is what makes the restored settings take effect. The summary comment on getOnlineSave needs updating to describe the path naming.

A test should save a data folder containing a config, a slot in each form, a file in saves/ and a log file. It should then check that the blob lists everything except the log, in ordinal order, with "saves/" in front of the saves-folder name. Restoring that blob into an empty folder must reproduce each file in the same place with the same bytes. Blobs whose names are "../x", "saves/../x", "a/b" or empty must return false and write nothing.